In the PortalBiz business layer, several methods hold values in locals that are never read. Some assign a lambda's result to an unused variable, and some store a JSON string only to return it on the next line. This makes compiler warnings and clutter. The code should be cleaned up so these go away, with behaviour left exactly as it is.

The method here loads TrSaleService rows with ToDictList, then calls dr.All with a lambda. The lambda reformats BgnDate and the other date fields in place as yyyy-MM-dd. The boolean that All returns goes into r, and r is never read. After that the method builds a JArray, puts the JsonHelper.ToJson result into json, and returns it. I drop r but keep the All call itself, because its side effect of rewriting the dictionaries is the whole point. Turning it into a foreach would be tidier, but it is a bigger change than this cleanup needs. I return the ToJson result directly.

The same pattern turns up in sibling files. Those have the temporary JSON strings, the unused TableConvert2 result jm1, and the key alias for keyvalue, and they get the same treatment. The output must stay byte-identical. A test should check that the returned JSON still has the dates formatted and that empty date strings are left untouched.